The task cleanup here, and list searches and filters elsewhere, pass lambda predicates to List helpers, and some code uses null-conditional operators. I want them written as plain loops and explicit null checks, with behaviour unchanged, so the project no longer depends on those language features.

Today the kill pass walks each list in m_execList, uses FindAll with checkKill to collect tasks, calls exit() on each, then calls RemoveAll with the same predicate. For m_drawList it only calls RemoveAll. I am replacing these with manual loops and keeping the behaviour the same. FindAll returns a separate list, so exit() is never called while the source list is being iterated. I keep that by building a separate killList first and calling exit() afterwards. Removal walks backwards with RemoveAt so the indices stay valid, and the surviving tasks keep their order.

checkKill is evaluated twice, once to collect and once to remove. That matches the old code, since RemoveAll re-evaluated the predicate after exit(). Draw lists still get no exit call. The same rewrite is needed in the other classes that use FindAll, Find, RemoveAll, ConvertAll, ?. and ??. A test should check that each killed task gets exit() exactly once, that it disappears from both the exec and the draw lists, and that live tasks stay in their original order.